When a screen checks a right by passing its form's Tag together with a flag such as "new" or "delete", the check can run against the user whose id equals the flag's value instead of the logged-in user. Passing a flag should always check the current user, so people get the rights they actually have.

Permission has three constructors, all taking ref As String: one with an enumPermissionLevel, one with EFlags, and one with an optional Integer user id. The first two ignore their level and call Me.New(ref, 0), so a user of zero or less falls back to the currently selected database user. Callers pass a form's Tag, which is an Object. Because that first argument is not a String, overload resolution probably does not settle on the EFlags overload, and the flag (AENew_ = 1, and so on) can end up narrowed into the user id. The right is then checked for whichever user has that id, not the current one.

I'll make ref an Object in all three constructors. Then the first argument fits every overload equally well, and the second argument decides: an EFlags value picks the EFlags overload. Callers that pass a String still fit, because a String widens to Object. I also need to check how the rest of the constructor uses ref, since it is no longer typed as String. A Nothing Tag needs a look too. I'll reword the EFlags summary to describe what the flags are for. A test should build a Permission from a form's Tag plus EFlags.AENew_ and confirm that the current user is the one checked.